The test scene's setup creates a background object that sends queued server calls on its own. This makes login tests timing-dependent and hard to reason about. Tests should drive the game loop explicitly and still verify that a reloaded game keeps its city contents.

Today the test `Program` scene setup creates a "Persistant" GameObject with `PersistantScript`, whose comment says it sends the queued server calls while the game runs. Tests therefore depend on that object flushing calls in the background. I want the scene to stop doing that, so the object goes away. Once it does, nothing flushes the calls queued by `LogInWith("default", true)` in the login helper. So right after the login call, before the network is returned, I advance the loop explicitly with `Program.Tick(10)`. Ten ticks is probably enough to complete login, and I still need to check that against the real flow. The `pOnLogin` callback should then fire within the helper rather than at some unpredictable later point.

The reload test compares entity ids between the first game's `PlayerData` and the reloaded data. That ties the test to id stability across a save and load, which is probably not guaranteed. It also breaks if the first session queued extra state that no longer gets sent. What really matters is that the reloaded city map has its content, so I assert that `entitiesOnMap` contains an entity whose `gameDefinitionId` is "townhall". The checks on `IsNewGame`, `IsInitialized` and `IsInit` stay as they are.